The account tests check the user name by pushing the name screen by hand onto home for a player already past the tutorial. Players do not reach that screen that way: they get it when they come back from the tutorial match's results to home. So the test proves a path no player takes and misses the real one. The name should be tested where it really happens, at the tutorial's end: an empty name is refused, a real one is saved, home returns, and the name is read back at the next start. The account tests' summary should match what they cover.

Right now AccountTests has a test that starts a player through StartTests.StartToHome, waits for HEADQUARTERS, and checks that the user model's turbo name item carries "name_turbo_username". It then pushes ViewId.CREATE_USER_NAME itself and works the CreateUserNameView. It submits " " and expects the status label to show and the done button to stay off. It submits "Ralve", clicks through the name and picture done buttons, and checks home and the username, both now and after a restart. The push is the problem. For a real player the name screen opens because the served global script sends them there after the tutorial match. Pushing the view by hand skips that script, so the test would still pass if the script stopped opening the screen.

I will remove that test from AccountTests and move the name steps into the tutorial test, right after the match is won. There I wait for the results screen's button container, tap its back button, and wait for CREATE_USER_NAME to reach the top by itself. Then I submit " " and "Ralve" in turn and check each time that the done button is on only for the non-blank name. After that I confirm both screens, check HEADQUARTERS and the username, and add a username check on the next start next to the existing isFtueComplete check. I could have kept a separate account test that first plays the tutorial, but that would repeat the whole match for one screen. So I fold it into the flow that already ends at that point. The summary of AccountTests then describes what is left: GDPR consent, the Android back on home, and pause and resume. It also points to TutorialTests for the name.

StartToHome also needs a look. Its players are supposed to be past the tutorials, but it grants only "ftue_complete". Since the global script is what opens the name screen, a helper player without the second keycard would probably be sent to that screen instead of staying home. So I grant both "ftue_complete" and "tutorials_complete" and wait until both calls have reported back. I will update its comment to match.

The tests should pin down that the name screen opens from the script and not from a push, and that a blank name leaves the done button off. They should also check that the saved name survives a restart on the same device, and that home still stays for a player holding both keycards.